The rights filters `SingleSignOnIdentityProviderConfiguration.Rights.Admin` and `Rights.View` are typed for SIP bridge configurations. That means they cannot be used to filter queries of single sign-on identity provider lists. Users need these filters to work with provider list query settings, and a test should confirm it.

Right now, `SingleSignOnIdentityProviderConfiguration.Rights` declares its `Admin` and `View` properties as `RightsQueryFilter<SipBridgeConfiguration>`, and the static constructor builds them with that same generic argument. A comment even notes that they are typed for the wrong class. The XML values, "SingleSignOnIdentityProviders" and "ViewRight", look correct, so only the type parameter is wrong. Query settings for the provider list probably expect filters typed for the provider configuration. That is why a caller cannot pass these filters to `SetRightsFilter` on the settings created by `SingleSignOnIdentityProviderConfigurationList`. I retype both properties and their initializers to `RightsQueryFilter<SingleSignOnIdentityProviderConfiguration>` and drop the stale comment. Adding casts or an adapter would only hide the mismatch.

In the existing configuration test I create a `SingleSignOnIdentityProviderConfigurationList` from the manager and start caching with query settings that carry both rights filters. I then assert that `GetConfigurationList()` returns an empty list. This pins down that the filters compile against the provider list's settings and that caching runs with them. The empty-list assertion assumes the test setup defines no identity providers, and I still need to check that.